The menu scene behind the main menu is silent and static. No theme plays, the demo planes crossing behind it make no engine sound, the camera stays still while the player browses planes, and there is no scenery to show that movement. The menu should have music, engine sounds that fade in, and a camera that follows the plane model past a background. The menu tests should check all of this.

Today the menu tests check that demo planes cross, carry a pilot's name and come back from the pool. They also check that the plane model lines up with the next model after clicking PlaneRight. Nothing checks sound or the view. The scene builder creates a "Theme" AudioSource but gives it no clip. Kit.MainCamera's result is ignored, so the camera does not move with the model. I'll give the theme a looping clip and put a looping engine AudioSource with a SoundEffectFade on the DemoAirplane prefab. I'll parent the camera to planes.planeModel and build a Background on the camera's transform.

In the demo-plane test, one second in, the plane's volume should sit between 0.1 and 0.4, which shows it is partway through the fade. "Theme" should be playing. In the plane-model test, I'll record the z of "Clouds" before clicking PlaneRight and require it to move by between 1 and 19 after five seconds. That shows the scenery follows the camera. The bounds are loose because the exact distance probably depends on easing. The menu test TheServerMenuLoadsTheServerScene overlaps with the multiplayer test of the server menu. I'll move its ServerBack-returns-to-MainMenu check into TheServerMenuLoadsTheServerSceneWithItsScenario and drop the menu copy. Its ServerAssault scenario assertion then needs a look in the multiplayer test.